In the conference detail screen, the checkbox that marks whether the user attends a talk is held in a local variable called `question`. That name is misleading, because the checkbox records attendance, not a question. The screen also has a real question button nearby, so the name invites confusion every time someone reads or edits this logic. The dialog variable is also cryptically abbreviated. I want these local names to say what the objects are. Behaviour must not change at all. This matches the naming cleanup going on in other Android screens of the app.

The detail activity pulls the checkbox with `FindViewById<CheckBox>(Resource.Id.Question)` into a local named `question`. Everything done with it is about attendance. When `isAttending` is true it is checked and `buttonQuestion` is shown with the tinted green parallelogram background. When the user is not attending it is unchecked and the button is hidden. Its click handler either sends an unsigned user to `LoginActivity` with "id_pant" set to "4" and unticks it, or asks for confirmation and calls `model.newConferenceAttendant(conferenceID)`. The confusion comes from this: `question` and `buttonQuestion` sit side by side, but only the button relates to asking questions.

I'll rename the local to `attendanceCheckBox`. I am deliberately not touching the layout id `Resource.Id.Question`. Renaming it would mean editing the XML layout and regenerating resource ids, which widens the change and could break other references. It is probably used only here, but that still needs a look, and keeping the id means the code-side rename carries no resource risk. The same reasoning applies to the dialog local `dlg`, which becomes `dialog`. That name doesn't clash with anything in the lambda, since `alert` and the `sender_`/`args` parameters are distinct. It also sits inside the positive branch's scope, so it won't shadow another `dialog` local. Before renaming I need to confirm that no outer variable or field named `dialog` exists in this method.

Every reference has to move with the rename. I count the declaration, the initial `Checked = true` under `isAttending`, and the three branches keyed on `asked_question`. Then come the `Click` subscription, the login fallback reset, the `Checked` test, the accept path after `newConferenceAttendant`, and the "Cancelar" negative button. There is also an `else` branch after the `Checked` test, for when the box is being unticked. It probably references the checkbox too, so I'll search the whole method for any leftover `question.` usage rather than rely on what I remember. The compiler will catch a missed one, which makes this mechanical rename low-risk.

The lambdas capture the local by closure, and renaming doesn't alter capture semantics. The alert is non-cancelable, so the checkbox state is still settled only by the Accept or Cancel handlers. Also unchanged is that `Click` fires after the CheckBox has already toggled its own `Checked` state, which is why the handler reads `Checked` to decide between the confirm and remove paths. None of this logic moves.

This fits a broader sweep in other screens, where vague locals are becoming descriptive ones. Examples include `btn` to `btnAccept`, `linkinButton` to `linkedInButton`, `minValue` to `minPriority`, `label` to `headerLayout`, `ListViewConference` to `conferenceListView`, and the `descriptionText` WebView field to `descriptionWebView`. I'll keep each file's rename self-contained and avoid touching resource ids anywhere.

There is no behavioural change to test as such. The useful check is a build, plus a pass over the detail screen's states. Attending with the question already asked should show the disabled grey button and a checked box. Attending with no question yet asked should show a checked box, with the button enabled only inside the start/end window. Not attending should leave the box unchecked and the button gone. Tapping while signed out should open login and untick the box. Cancelling the dialog should untick the box and make the button invisible.